In the particle effects manager, both DrawBaseLayer and DrawTopLayer pass two matrices called temp and temp2 into the renderer. The names say nothing about what those arguments mean. Anyone reading or changing the draw code has to look up the renderer's signature to learn which is which. The locals should have names that state their role, with no change in behaviour.

Right now each draw method builds an identity matrix plus two more matrices, temp and temp2, all set to Matrix.Identity. It also builds a position vector from the camera. Then it loops over its layer's ParticleType list and calls renderer.RenderEffect(effect, ref identity, ref temp, ref temp2, ref pos) for each. The two "temp" matrices fill the slots after the world/identity argument, which in the usual world–view–projection order would be view and projection. I'll check the RenderEffect parameter order to be sure, then rename them to view and projection in both methods. They stay identity, so the renderer keeps getting the same values. Nothing changes at runtime, and only the two call sites in these methods need updating.

I could pull the shared setup into one helper, since the two methods are near copies. That is a larger refactor than this readability fix calls for, so I'm leaving the structure alone. No new test is needed because the behaviour is the same. The existing rendering of base and top layer effects should work exactly as before, and building the project is enough to confirm that every use of the old names is gone.